Clearing the whole view stack does not work reliably. A pop is only queued and returns before the page leaves the stack, so clearing keeps seeing the same top view: that view can be asked to dismiss again and popped more than once, and deeper views may never be reached. Clearing should ask each view once, from the top down, stop at the first refusal, and pop the approved views in order.

ClearViews currently loops while CurrentView is non-null and calls PopView with no animation each time. The pop is queued and returns before the page leaves the stack, as the existing comment admits, so the next pass usually sees the same CurrentView. Presumably PopView asks the view model for permission each time, so the top view gets asked repeatedly and gets several pops queued. The loop can also spin until the first pop actually lands. Lower views are never reliably visited.

I will take a snapshot of Views first. Then I walk it from the last index down, calling DismissViewRequested on each view model exactly once. On the first refusal I call RaiseViewsChanged, probably matching what a refused single pop does, then stop and return false. The approved views, which are the ones above the refusing view, are still popped. I do this in one BeginInvokeOnMainThread callback that awaits DoPopViewAsync for each view in turn, so the pops run sequentially, top first, instead of racing. I am not patching the loop to wait for CurrentView to change, because that would need to block on the UI. Tests should cover three cases. When all views accept, each is asked once, all are popped top-first, and the result is true. When the middle view refuses, only the top view is popped, the bottom view is never asked, and the result is false. An empty stack returns true and schedules nothing.